The stimulator pattern handling assumes exactly four stimulators. When a device or configuration has fewer, computing the maximum stimulus length, fetching a stimulator by index, or building the continuous DAQ waveforms walks past the end of the stimulator array and fails. Every one of these paths should respect the actual number of stimulators configured, so that setups with fewer than four work without errors.

Today GetMaxLength loops i from 0 while i < 4. GetStimulator_ref rejects an index only when it is below 0 or at least 4. The waveform-building code reads stimulators[2].Enabled and stimulators[3].Enabled without any check. The class already keeps a numStimulators field, probably set from the hardware configuration, and the stimulators array is probably sized to match it. When there are only two stimulators, each of these hard-coded 4s or direct indexes goes out of range. I'll use this.numStimulators as the loop bound and as the upper bound in GetStimulator_ref. Before reading stimulators[2] and stimulators[3], I'll check numStimulators > 2 and numStimulators > 3, using short-circuit evaluation so the array is never touched.

I'm not resizing the array to four and padding it with disabled entries. Doing that would hide the mismatch instead of respecting the count the class already holds. The doc comment "(0..3)" will still say four, and I need to check whether stimulators[0] and [1] are read unguarded higher up, because a count below two would break there too. A test should build the object with two stimulators and confirm three things: GetMaxLength works, GetStimulator_ref(2) returns null, and the waveform generation leaves the daqData1 rows untouched.